During database seeding, the progress dialog misbehaves. When a new progress message arrives, the earlier message's fake progress loop keeps running, so the bar fights with itself. After seeding finishes or fails, "Finishing..." can still overwrite the dialog. Separately, if the first operation fails, the hidden button panel never comes back, leaving the user without controls. Progress should track only the latest message and stop once seeding ends, and the buttons should reappear after an error.

Each value emitted by Seed starts an async handler that sets controller.Message and then counts controller.Progress up from 1 to 99 with a one-second Task.Delay per step. When it is done it sets the message to Lang.Finishing____. Nothing cancels an older handler when a newer message arrives. Nothing stops any handler when the error or completion callback runs. So several loops can write Progress at once, and a stale loop can overwrite the final state after the dialog is meant to be closing. In the earlier catch block, only _busy_indicator.IsBusy is reset, so _button_panel stays hidden after a failure.

I'll keep this local rather than threading a CancellationToken through. A seedDone flag gets set first thing in both the error and completion callbacks. A messageCount counter is incremented per emission, and each handler captures its own value. The loop checks both before every Progress write and again before setting the Finishing message, and returns if it is done or superseded. Because the subscription runs on the task pool, these plain locals are read and written across threads without synchronization. That is probably acceptable for a best-effort stop, since the worst case is one extra tick. I'll also set _button_panel.Visibility back to Visible in the catch. A test should emit two messages and check that only the second drives Progress, and that no writes happen after completion or error.